The ribbon setup loop in RevitLNK is hard to follow. Each entry's fields get copied into locals named item2 through item7, so a reader keeps mapping numbers back to meanings like ClassName or infoText. The images are loaded through throwaway variables too. I'd like this part of the code to read in terms of the entry's own field names, with no intermediate copies. It must behave exactly as it does now: the same buttons, tooltips, descriptions, separators and images, in the same order. That way later fixes to the loop are easier to review.

Today the loop over `list` unpacks each entry into six locals (item2 to item7) before it builds a `PushButtonData`. It uses ClassName as both the internal name and part of the class string, and pbName as the label. It sets ToolTip from infoText and LongDescription from tooltip, and checks isSeparated and icon. The large image for the pulldown `obj` and the shared per-button image both come from `text2`, which is passed through `val2`, or copied into `text3` first and passed through `val4`. None of these copies adds anything. Each is assigned once and read right away, so they only hide which field feeds which property. The ToolTip/infoText and LongDescription/tooltip pairing is especially easy to misread when both sides are just numbers.

I'll read `item.ClassName`, `item.pbName` and the rest directly where they are used. I'll pass `text2` and the new `BitmapImage` instances straight into the assignments. Renaming the locals to better names would also help, but it would still keep two names for each value, so reading the fields directly is cleaner. The class string keeps its exact form: `ModelViewer.SideLabel`, then `StringTable.Fragment448Len2()`, then the class name. That call's name is unclear, but it is out of scope here.

This is meant to keep behavior exactly the same. The `flag` branch, where a separator is added, and which image a button gets all stay as they are. Any change to them belongs in a separate, deliberate fix. The useful check is that a given list produces the same buttons as before: the same names, texts, separators and images.